The shared static helpers class is missing two small helpers that other scripts keep needing. One is a downward ground check from a transform onto a single layer. The other turns a world point seen by a camera into a canvas position measured from the canvas centre, for placing UI over 3D objects. Separately, converting a SuperHero or Villain to a CharacterName should read as a call on the value itself.

Today the utilities class gives only static ConvertCharacterTo overloads for SuperHero and Villain. Each starts from CharacterName.None and maps the value to a name, so callers must write the static call. Adding `this` to the parameter makes each an extension method. Existing static call sites keep compiling, so nothing else has to change, though I should check that no other class defines extension methods with the same signatures. Nothing in the class asks for a ground raycast or world-to-canvas mapping yet. Newer scripts, probably the cutscene and lair UI code, want them, and writing them inline each time invites mistakes.

I'll add both as extension methods in the same class so they match its style. IsGrounded takes a layer index, not a mask, and builds the mask as 1 << layer. A caller passing a LayerMask value by mistake would get the wrong result. WorldToCanvasPosition uses the camera's viewport point, subtracts 0.5 and scales by the canvas sizeDelta. The result is centre-relative with z set to 0. A point behind the camera still gives a result that looks valid. Tests should pin down three things. A world point at the view centre maps to the origin. Viewport corners map to half the sizeDelta. The ray only hits colliders on the given layer and within the given distance.